Tapping the Facebook connect option in the menu does nothing: no login dialog appears and the player cannot link their account. The in-game connect has the same gap. Connecting should ask for read permissions and then publish permissions, so Facebook features like sharing work.

Right now ConnectFB in MenuManager has an empty body, so the coroutine _ConnectFB never runs. Even if it did run, it would do nothing useful. When FBReadOK or FBWriteOK is false, it sets Statics.FBWaitForAnswer and loops until an answer or the timeout, but it never asks the plugin for anything. So it can only ever wait. The GameManager coroutine has the same gap.

The fix is to have ConnectFB start the coroutine. Inside it, loginWithReadPermissions is called with Statics.FBReadPerms split on commas right after the wait flag is set, and reauthorizeWithPublishPermissions is called with FBWritePerms the same way. GameManager gets the same two calls. The answer comes back through FacebookManager's session, login and reauthorization events. MainSetter has to subscribe those to the Statics handlers. Those handlers probably clear FBWaitForAnswer and set the OK flags, but I still need to check that.

A test should pin down three things. Pressing connect triggers the read login, and the publish request follows only once the read step succeeds. A missing answer ends through the timeout and does not hang the menu.